Downloads break in several ways. When a server sends no Content-Length, saving a response writes nothing and reports failure. When the target file already exists and is longer than the new download, old bytes stay at the end of the file. Also, the wait loop that spins until the request callback finishes may never see the flag change. Responses of unknown length should stream fully to the end, saved files should hold exactly the new content, and the wait should reliably end.

In read_response, length comes from res.ContentLength cast to int, and the loop runs while pos < length. A missing Content-Length gives -1, so the loop never runs and pos == length is false. The fix is to treat a negative length as unknown: keep reading in 4096-byte chunks until Read returns 0, and count that as success. A known length still caps each read at the remaining bytes and still returns false on a short stream. I keep the cast to int as it is. The file overload uses File.OpenWrite, which does not truncate, so an old longer file keeps its tail. File.Create truncates, which is all that needs to change there.

The wait spins on while (!finish) { } with an empty body. The JIT can hoist the read of finish out of the loop, so the spin may never end. Putting Thread.MemoryBarrier() in the loop body forces a fresh read each pass and needs System.Threading. Marking finish volatile would also work, but its declaration probably needs a look first. Tests should cover a response with no Content-Length that streams to completion, writing over a longer existing file, and a short read of a known length still returning false.